The combat manager picks which box quality to grant after a survival run (based on rounds won) and after a ranked win (based on the player's league). It does this with bare numbers 0, 1 and 2, and it maps those same numbers to the "Simple Box", "Strong box" and "Golden Box" labels. Nothing ties them to the pack types the rest of the game already defines, so the meaning is easy to misread and easy to break. The box quality should be expressed through the existing pack types, with rewards, labels and visuals left exactly as they are.

Today there are three places in ManagerCombate where a box reward is chosen. In the survival path, `rondasGanadas` is the survival round minus one. Once it is at least 5, the quality is 0 for 5 to 9 rounds, 1 for 10 to 14, and 2 for 15 or more. In the two league paths, 0 is used for leagues 7 to 10, 1 for 4 to 6, and 2 for league 3 or below, with 0 as the starting default. Each path passes `calidadCaja` to `RefugioManager.ComprarCaja` and then switches on the same integers to set the label text.

The problem is that these integers are magic numbers. The project already has a `TiposPacks` type with `BronzePack`, `PlataPack` and `OroPack`, which is probably what `ComprarCaja` and the shop understand by quality. The combat code repeats that meaning by hand in twenty-one spots: the initial value, the branch assignments and the switch cases, in each of three paths. Anyone reading "calidadCaja = 2" has to guess that it means gold.

I will keep `calidadCaja` as an int and write `(int)TiposPacks.X` wherever a literal now appears, including the switch case labels. A cast of an enum member is a constant expression, so C# accepts it as a case label. I could instead change the local to a `TiposPacks` and switch on the enum directly. But `ComprarCaja` takes an int, and the two league paths build a child name with `transform.Find("" + calidadCaja)`. Concatenating an enum value gives its name, not its number, so that lookup would silently fail to find the "0", "1" or "2" child objects. Keeping the int and casting at each use avoids both problems and changes no call signatures. I am also deliberately leaving the branch logic alone, including the redundant first branch that reassigns the default and the league thresholds, so that this stays a pure readability change.

The key edge case is the enum's numeric values. This only keeps behaviour if `BronzePack`, `PlataPack` and `OroPack` are 0, 1 and 2 in that order. I still need to look at the `TiposPacks` declaration to confirm it, and to check that no other member sits between them or shifts the numbering. If the values differed, the survival and league rewards would change quality, and `Find` would look for children that probably do not exist, which would throw a null reference. The default for leagues above 10, or outside every branch, still maps to bronze, as before.

Nothing else should need to change. The label strings, the `StartCoroutine` calls and the `SetActive` on the found child all stay the same. It is worth searching the rest of the project for other places that pass raw 0, 1 or 2 as a box quality, but that is follow-up work, not part of this edit.

A test should pin down the mapping from input to quality. For survival, 5, 9, 10, 14 and 15 rounds should give Bronze, Bronze, Plata, Plata and Oro, and fewer than 5 should give no box. For leagues, 10, 7, 6, 4, 3 and 1 should give Bronze, Bronze, Plata, Plata, Oro and Oro. The test should also check that each quality shows its matching label, and that the child named after the integer value is activated. That last check catches any future renumbering of `TiposPacks`.